Equality between BLE remote devices is one-way: a device whose services are only a subset of another's compares as equal to it, but not the other way round. Equals should be symmetric, treating two devices as equal only when they expose the same set of services.

Right now Equals matches Side, DeviceAddress and _mtu, and then checks that every key in this device's _serviceAndCharacteristicDictionary is also among the other device's keys. That is a subset test. A.Equals(B) can be true while B.Equals(A) is false, because B may carry extra services. That breaks the basic contract that callers rely on, and it would make any comparison-driven lookups depend on argument order. The existing comment even admits the asymmetry.

The cheapest fix is to also require the two dictionaries to have equal Count. Dictionary keys are unique, so equal counts plus one-way containment means the key sets are identical. That saves a second All pass or building a set. GetHashCode stays un-overridden, and I'll keep the comment's note about that. I'll update the comment to describe the same-set rule. Two devices with empty dictionaries still compare equal when the other fields match. Tests should assert symmetry: a device with a strict subset of services is unequal both ways. Same services inserted in a different order should still be equal.